Some local variable names in Vector3N64 are misleading. In Equals the cast argument is called `origin`, and Distance and DistanceSquard store a three-component difference in a variable called `nv2`, which suggests a 2D vector. A similar hash helper uses a bare `H`. Clearer names are wanted so readers aren't misled, with no change in behaviour.

In Vector3N64.Equals the incoming object is cast with `as` and kept in `origin`, yet it is just another vector being compared, not an origin point. Distance and DistanceSquard subtract two Vector3N64 values, and the result lives in `nv2` even though it has three components. That name reads like a Vector2 leaked in by copy-paste. I'm renaming these to `v3` and `nv3` so they match the `nv3a`/`nv3b` parameter style already used in Cross. In the other file's hash-folding loop, `H` is also the only uppercase local, so it becomes `hash`. I considered making Distance return `(nv3a - nv3b).Length()` without a local, but a straight rename keeps the scope small and the change easy to review.

None of this touches logic. The null check in Equals, the component comparison, the subtraction, and Length/LengthSquard all stay the same. Because these are locals, nothing outside the methods is affected. The existing equality and distance tests, if there are any, should pass unchanged. A quick test that Distance squared matches DistanceSquard for a sample pair would confirm this.